In the service report's checklist, a list attribute's value does not show what was saved for it. The query reports the chosen option's numeric id as the list's value, not the saved text, so anything that reads that value as text sees a number. A saved date also loses its date/time split when the page fills the text box. Lists should still preselect the saved option, the value column should hold the saved text, and saved dates should stay split. Technicians need to see their recorded checklist answers correctly.

Today f_dtt_variablesChecklist builds its valor column in three cases. Type 5 (check boxes) joins the saved option ids with "|". Types 4, 9 and 10, which the doc comment calls lists, cast the first saved id_opcionAtributo to text. Every other type takes the most recent equipoAtributo. The query already returns id_opcionatributo separately, taken from the first saved row, so for lists the option id comes back twice and the saved detail text never does.

I'm dropping the 4/9/10 branch so lists fall through to the else branch and valor carries the saved text like other types. I'll update the doc comment to match. The grid's RowDataBound in the report page passes valor to s_bindControl when it fills drp_lista, so that call has to use id_opcionatributo instead, or the dropdown would try to select by text. I'm keeping the id_opcionatributo column rather than adding another, since it already exists. One subtlety: valor now comes from the newest saved row, while id_opcionatributo comes from the oldest. They only disagree if a list attribute has several saved rows, which probably shouldn't happen, but it's worth a look.

In the same page, the final txt_valor block overwrites whatever the Select branches set. A saved date is split into date and time, and that split gets replaced by the raw valor. I'll skip the overwrite when txt_hora is visible, which only happens for dates, and fix the comment there. Tests should pin down three things: a saved list option comes back selected in drp_lista, a date keeps its split, and rows with id 0 still show valordefecto.